Three scenery renderers each build their repeated props the same way: the terrain decoration renderer with its forest pines and undergrowth, the terrain edge renderer with the woods-edge pines, and the mountain renderer. Each one carries its own copy of the code that fills a MultiMesh and wraps it in an instance. The two pine paths also repeat the step that scales a model to unit height with its base on the ground. The copies can drift apart, and every fix has to be made three times. I want one shared way to build these batches, with every renderer looking and behaving exactly as it does today.

In TerrainDecorationRenderer, AddModelBatch takes a PackedScene and pulls its mesh out through NatureModelLibrary.ExtractMesh. It builds a transform that divides by the mesh's bounding height, clamped to at least 0.0001, and lifts the base to y zero. It then hands the adjusted placements to AddBatch with no material and shadows on. AddMeshBatch builds a StandardMaterial3D and calls the same AddBatch with shadows off. AddBatch fills a MultiMesh, wraps it in a MultiMeshInstance3D, adds it as a child and records it in _instances. TerrainEdgeRenderer.AddPineBatch repeats the whole sequence inline for Pine02, and MountainRenderer repeats the MultiMesh construction with its own footprint normalisation. The same code exists three times, with small differences in comments and in whether MaterialOverride is set.

I'll pull the construction into a static helper, MultiMeshBatch, with two entry points. Create turns a mesh, placements, an optional material and a shadow flag into an instance and leaves it to the caller to parent. CreateStandingModel does the unit-height normalisation and calls Create with a null material and shadows on. It returns null when there are no placements or no mesh. I'm not making a shared base Node3D class for the renderers. Each renderer keeps its own _instances list and its own way of handling visibility, and all they really share is building the node. A static factory that hands back an instance lets each renderer keep control of parenting and tracking. The mountain path normalises by horizontal footprint, scaling to 0.12 over the larger of the X and Z sizes, not by height. So it calls Create directly and keeps its own transform.

In this file, AddBatch becomes a small method that takes a nullable instance, returns early on null, and otherwise parents and tracks it as before. The pine calls turn into AddBatch(MultiMeshBatch.CreateStandingModel(...)). AddMeshBatch keeps its early return when there are no placements, since Create itself doesn't check the count. The early-return guard therefore moves from AddBatch into AddMeshBatch. Create is the only path that can be handed an empty list, so I need to be sure every caller of Create guards against one, or accepts an empty instance. The mountain caller probably already filters earlier in its method, but that needs a look. AddMeshBatch should still pass false for shadows. The material it builds stays as it is.

There are edge cases to watch. The pine placements come in as a plain list, and the normalise step has to happen inside CreateStandingModel, not at the call site, or the trees end up scaled twice. Setting MaterialOverride to null for model batches matches the edge renderer's old behaviour of leaving it unset, so the imported materials still show. In TerrainEdgeRenderer the pattern-matched result replaces the explicit guards, and the mountain renderer probably now needs System.Linq for Select, which is worth checking.

A test should check that CreateStandingModel returns null for an empty list. For a known mesh it should check that a placement scaled to height h produces an instance whose transformed bounding box runs from y zero to y h. Another test should check that Create sets the instance and visible counts to the placement count and sets the shadow setting from the flag. For the renderers, the child names and the number of children after a rebuild should stay the same.